The Celebrity award score only counts used cards with no color or a green color whose cost is 20 or more. Blue cards costing 20 or more are ignored, so players who play expensive blue cards are under-scored. The award should count blue cards too.

In the `EAwardType.Celebrity` branch of `AchievementHandler`, the score comes from `CardDataSet.GetCardsByCondition` applied to `__PlayerData.UsedCards`. The predicate accepts a card only when its `Color` is `ECardColor.None` or `ECardColor.Green` and its `Cost` is at least 20. Blue cards never pass the color test, however expensive they are, so they never count toward Celebrity. The fix is to add `ECardColor.Blue` as a third allowed color, keep the `>= 20` cost threshold exactly as it is, and update the comment to say the same thing.

I could flip the logic to exclude the one color that shouldn't count instead of listing the ones that should. That would quietly pull in any other colors in `ECardColor`, though, and I haven't checked which colors exist. Listing the accepted colors explicitly keeps the intent clear.

A test should cover several cases. A blue card with cost 20 counts, and so does a green one. A blue card with cost 19 does not count, which confirms the boundary stays inclusive at 20. A card of any other color does not count.